The schema helpers in this class that list a table's indexes and read a query's column schema do not compile. The index listing refers to a SQL Server member of enumDBType under a name the enum does not have. It also awaits asynchronous schema calls on DbConnection and DbDataReader that are probably not available on the framework this project targets. As a result, no provider can use index or schema lookups. I want these routines to build again and to return the same schema data through calls the project can use.

Today the index routine selects the cross-provider path, the one that reads the IndexColumns schema collection, with a Case on enumDBType.MSSQLServer. The enum names that provider SQL_Server, and the other parts of clsDB already use that name in their Select Case blocks. The routine caches Schema_IndexColumns and Schema_Indexes by awaiting GetSchemaAsync, twice with no restrictions, once with the database name, and once with the ODBC-style {Nothing, Nothing, TableName}. The schema-table helper opens a reader with CommandBehavior.SchemaOnly and awaits GetSchemaTableAsync. Those async members are probably missing from the targeted DbConnection and DbDataReader, so these lines are what break the build.

The fix is to use the SQL_Server enum name and to call the synchronous GetSchema and GetSchemaTable. The arguments stay exactly as they are: the collection names, the restriction arrays and the caching checks. That way each provider gets the same rows it did before. I am not going to write my own Task.Run wrappers. The rest of the schema-columns code is moving to synchronous GetSchema in the same way, and it is better for the class to stay consistent. Opening the connection and executing the reader stay awaited, so the helper around GetSchemaTable is still genuinely async.

I still need to check whether the index function contains any other Await once these calls are synchronous. If it does not, VB will warn that the Async method has no Await. I also need to search the project for any other use of MSSQLServer or of the async schema calls. A test should list indexes on a SQL Server table and confirm that the branch is taken and returns rows. It should also check the ODBC path that restricts by table name, and confirm that the schema table returned for a query still carries its column metadata.